The pause script and the level-select script use names that hide their meaning. The public static pause flag is called just `p`, so any script that checks it is hard to read. The saved "Levels" progress value is held in a `t` in one place and in a misleadingly named `totalLs` in the other. That value is the index of the last unlocked level, not a count. I want clear, consistent names, with unlocking, pausing and the level list behaving exactly as they do now.

Today `Pause.p` is a public static bool. It is reset to false at level start along with `winFlag`, `Gameover` and `MissionComplete`. Pausing sets it to true right after scheduling `Stoptime` with a 0.01f delay, and resuming sets it back to false after restoring `Time.timeScale` to 1.0f. It is also set to true when the mission-complete dialog opens. Its doc comment already says it means "pause menu or completion dialog is up", so the name should say paused. In the win path, `t` holds `PlayerPrefs.GetInt("Levels")`. It is compared with `Application.loadedLevel - 4`, and `t + 1` is saved when the two are equal. `LevelsNew` reads the same key into `totalLs` and hides entries 0 through that value inclusive. Both locals are the same idea, the last unlocked level index, so I'll give them one shared name.

This is a pure rename. I'm keeping the flag a plain static field rather than wrapping it in a property, so every read and write keeps its exact timing and there is no behaviour change to reason about. Because it is static, it isn't serialized by Unity, so no inspector data is lost.

Other scripts probably read `Pause.p`, for example to ignore input while paused. Every such reference needs updating, or the project won't compile, so I need to search the project for it. A check should confirm four things. The flag is false at level start, true while paused or on mission complete, and false after resume. The "Levels" key advances only when the cleared scene index minus 4 equals the saved value. And the level list still hides entries 0 through that value.